When a saved robot is opened, its program text already contains a start block, but the programming scene also places its own start block at the usual spot. The player ends up with two start blocks. Dragging a block off one of them may leave it still linked to the other, so it runs anyway. Entering a stage should produce exactly one start block, whatever robot was chosen. Players still need a way to begin an empty robot from the title's robot row, and that way should come with a ready start block, because a program cannot run without one.

Right now the fps scene builder always creates a `programblock("start")` at (-3, 1, 47), whatever robot is being loaded. Save writes the start block into the `:program` section of every robot, so loading a saved robot adds a second start on top of the one built into the scene. I think this is why a block pulled off the visible start can still run: it can stay attached to the other start. The simplest fix is to stop building a start into the scene at all. The program text becomes the only source of the start block. Trying to skip or de-duplicate a loaded start instead would mean special-casing the load path, and the scene would still be the wrong owner of program content.

That means a brand-new robot needs text that already holds a start. I'll add a fixed first table to the title's robot row whose `robottext` is what save would write for an empty robot: `:robot`, `:program`, then a start block at (-3, 1, 47). The otherload table moves to x = 5. Building a table with its spotlight is now needed in three places, so I'll pull it into a `table(name, parent, x)` helper that returns the `robottable`. The old `table()` keeps switching the spotlight off. In robotselect the first saved robot's position has to start at 5 instead of 0. Judging by the test, which expects the first saved table at x = 10, the loop probably advances the position before placing each table, but that is worth a check. Every path that reaches a stage now moves one column further right to reach otherload, and pasted or loaded text has to carry its own start line. The test helpers `stage`, `load` and the title tests need those updates, and editor tests that relied on the built-in start should enter through a path that supplies one.

Tests should pin down several things. The order should be newrobot, otherload, then the saved robots, with the first saved one at x = 10. A saved program should yield exactly one start. A set block dragged off the start should leave the start's `next` as null, and running the program should not set the variable. The host log should show the start block coming in through programblocksave.